The SFTP version and extension parsing code uses confusing local names. Some locals shadow properties, some have misspelled names, and some names describe the wrong thing. Rename these locals so the code reads clearly and stays maintainable. Behavior, trace output and the parsed results must not change.

In the payload that reads the server's extensions, the loop locals are named Extension and ExtensionData. The second is the same name as the ExtensionData list property, so the code only tells them apart by writing this.ExtensionData. That is easy to misread. I'll rename them to camelCase: extensionName and extensionData. In Connect, the count of server extensions is stored in versionCount, vSelectData holds the 'versions' extension payload, and negociatedVersion is misspelled. These become extensionCount, versionsData and negotiatedVersion. There is also a real-path payload loop with a one-use temporary path, which I'll inline.

Every rename is local. Nothing public changes, so there is no API impact. Format strings and their arguments stay the same, so trace text does not change either. The EndOfStreamException handling and the index alignment between Extensions and ExtensionData stay as they are. No new test is needed beyond the existing ones. Version negotiation should still accept 3 or 6 on mismatch and still throw UnsupportedSFtpVersionException in any other case.